The temp-file helper in Win32IO is misspelled as "CreateTemprorary", and its single-argument caller in TempFile names the parameter "directory" even though it is an extension appended to a GUID file name. Both names mislead readers and callers. The wanted outcome is names that say what the code actually does.

Both overloads of Win32IO.CreateTemproraryFile carry a typo. The one-argument overload just forwards string.Empty as the extension. The other builds a path from Path.GetTempPath(), a GUID in "N" format and the given extension, then opens it CreateNew with FileOptions.DeleteOnClose. TempFile's second constructor calls that overload with an argument named directory. Someone reading TempFile would think they can choose where the file goes, but the file always lands in the temp path, and the string only becomes a suffix on the name.

I'm renaming both overloads to CreateTemporaryFile and the TempFile parameter to extension. Behaviour stays the same. Every call site has to move with the rename, and I need to search the project for any other CreateTemproraryFile callers I might miss. A test should check that TempFile with an extension gives a path under the temp directory ending in that extension, and that the file is gone after dispose.